The language tests only call the localisation manager's static members directly: the language count, the names, the current language and setting a language by index. Nothing covers the language dropdown that players actually use in the menu. That leaves three behaviours unchecked: that it lists every language under its translated name, that it opens on the language in use, and that picking an entry switches the game's language. The tests should go through that menu, so that a break between the menu and the manager shows up in tests and not only in play.

Today the first language test adds a LocalisationManager, steps the host, and then asserts on static members: NumLanguages is 27, LanguageNames[2] is "German", TranslatedLanguageNames[2] is "Deutsch (German)", and CurrentLanguage is "English". It then calls SetLanguage(2) and checks that the result is German. The second test checks the Steam language string conversion, the fallback of Translate, and the SetLanguage calls that return false. Its last step sets index 3 and checks CurrentLanguage. None of this touches LocalisationDropdown, which is the component behind the menu.

I want a small helper that builds the dropdown the way a scene would. It creates the object inactive, adds LocalisationDropdown, gives it a UI Dropdown, then activates the object and steps the host. The order matters because the component probably fills its options and selects the current value as it wakes or starts. If the dropdown field were set after activation, that work would find nothing to fill. Building the menu this way keeps the tests on the public path a player takes, rather than reaching into the manager's arrays.

The first test then checks the player-facing results. It expects 27 options, the translated name "Deutsch (German)" at index 2, and a starting value of 0. It picks index 2 and calls DropdownChanged, as the UI event would, then confirms that CurrentLanguage becomes German. The name check moves from TranslatedLanguageNames to what the dropdown shows, because that is what matters to a user.

In the second test, I step the host right after creating the manager. The comment says its start sets the language of the player's system, which is English here. Without that step, the "already English" false from SetLanguage(0) would not clearly rest on the start having run. The out-of-range 27 and the successful index 3 stay as they are. The final check becomes that a freshly opened menu shows value 3. That pins down that the menu reads the language in use rather than defaulting to the first entry. The test names change to describe these behaviours, and the file needs a using for UnityEngine.UI to reach Dropdown.